The main window's list controls and handlers have names that don't match what they do. The button that removes selected files is called "action", the one that moves them up is called "remove", the upload button is called "cancel", and several context-menu items are just numbered. Methods have the same problem: the one that clears the list sounds like a queue notification, and the move-up handler is named as if it removed items. That makes the code easy to misread and easy to break. Every control, menu item, timer and handler should be named for what it does, and the file-list tests should keep passing against those names.

Main's fields and handlers are named for jobs they no longer do. actionButton is the button that removes the selection, because HandleListAction removes items. removeButton and moveButton move items up and down, and cancelButton starts the upload. The menu has editMenuItem, which removes, and moveUpMenuItem, which clears. toolStripMenuItem1 to 3 are really move-up, upload and settings. ResetActionButton drops the default-button highlight when focus leaves the list, and ToggleAutoRefresh restarts refreshTimer when the selection changes. The list tests reach into Main by string through Ui.Get, Control and Handle, so they have inherited all of these misleading names.

I'm renaming things to match behaviour rather than moving the behaviour to fit the old names. The layout, the wiring and the tests' expectations are all correct; only the labels are wrong. That covers the designer fields, the field declarations, the ColumnLayoutAdjuster field (now layoutAdjuster, with UpdateBackgroundImage called after an add), refreshTimer2 (now proxyCheckTimer), and the handlers: RemoveSelectedItems, ClearList, MoveSelectedItemsUp, MoveSelectedItemsDown, logoutButton_Click, fileListView_SelectedIndexChanged and fileListView_Leave. The Leave handler's comment and its check against ActiveControl now refer to removeButton, which is the button it actually guards. The designer's event hookups and anything else that names these members by string probably need a look too.

The risk is that several names are reused for different things. removeButton used to mean move-up and now means remove. moveUpMenuItem used to mean clear and now means move-up. RemoveSelectedItems used to move items up and now removes them. A stale string in the tests will not fail to resolve. It will quietly bind to the wrong control or handler. So I can't rely on missing names to tell me what I forgot, and I have to map every string in ListTests deliberately. Where the first test checked actionButton, it now checks removeButton. Its enabled trio becomes removeButton, moveUpButton and moveDownButton. Its final disabled check goes to uploadButton. Its HandleListAction and OnQueueChanged calls become RemoveSelectedItems and ClearList. In the move test, the up steps call MoveSelectedItemsUp and the down steps call MoveSelectedItemsDown. The menu test reads removeMenuItem and clearMenuItem and clears through ClearList. The class summary also drops the "jobs" wording.

The tests should still pin down the same behaviour under the new names. Removing rows 0 and 2 of four leaves "2,4*". Clearing empties the list and leaves the upload button disabled. Moving the selection up from rows 1 and 2 gives "2*,3*,1,4", and a second move up changes nothing. After a refused move the list still draws, so a newly added row has a non-zero height. Moving down three times ends at "1,4,5,2*,3*", and a further move down is refused. With an empty list, remove and export are disabled in the menu. With 40 rows and a selection, remove, export and clear are enabled. The first column narrows by 22 while the list scrolls and returns to its width after clearing.

The calls to moveDownMenuItem_Click and UpdateMenuState keep their names. Since the tests look those up by string too, I'll confirm that both names still resolve.